The transfer round-trip test only covers a list whose logs carry a forest location. Nothing checks what happens to a list that has no forest locations at all. Such a list should export without an empty forest-location section and import back with its log rows unchanged.

The current forest-location check also cannot tell a log with no location from one that points at a location that does not exist. The check should make that difference visible.

Finally, typing logs and selecting a list in the grid should be reusable from other test classes. The new invoice test needs both.

Today the send/receive test builds one list, 5001, with a pile and two logs, sends it, and checks the exported XML. It then deletes the list, puts the file back in the import folder, and compares Kopfdaten, Polterdaten and Holzdaten after receiving. Every exported file in that test therefore contains a Waldortdaten section. The path where a list has no forest locations is never exercised, neither for export nor for import. A regression there would go unnoticed. Examples would be an empty Waldortdaten element being written, or the importer choking on or inventing WO_ID values when the section is missing.

I'll add a second list, 5005, with a single log typed on the Rundholz screen and no forest location. On the list screen I mark it with "DÜ markieren", answering Yes to the "Art der DÜ" question, and I assert DU_MARK is "A" so it is sent with all data. After "Listen senden" I locate its file by the 5005_*.xml pattern and assert there is no Liste/Waldortdaten node. Both lists are then deleted and both files are copied into the import folder. After "Listen empfangen" the import folder must be empty, and the Holzdaten rows of the reimported 5005 must equal the rows captured before sending. Zeilen is presumably already stripped of values that legitimately change on reimport, since the 5001 comparison relies on the same thing. The file lookup uses Single so that exactly one export per list is enforced.

The existing forest-location assertion is weaker than it looks. It LEFT JOINs Waldortdaten on WO_ID and ID_FILE and expects "Abt. 12" and DBNull. A null name comes out both when WO_ID is NULL and when WO_ID holds an id with no matching row in that file. I'll select h.WO_ID IS NULL alongside the name and compare joined strings: "Abt. 12;0" for the first log and ";1" for the second. This pins down that the log without a location really has a NULL WO_ID after import.

For the setup I need to type a log and select a list in more than one place. Staemme already inlines both. The new invoice test types three logs and selects list 6201, so I'll pull out two helpers with internal visibility. One selects a list in gridFiles by matching its row data. The other types FI, L, B, 4,0 and a diameter, then saves with Enter. Loeschen and Staemme will use them, and a small ListeMitStamm will build the 5005 list.

One detail in the log helper: the diameter is only taken when its field is left. The current code leaves it by typing into tbHA, the species field, which is also the first field typed for the next log. I'd rather move to tbHNr, the log number field, which the next log is never typed into, and press Enter there. That avoids touching a field that carries data, and it probably behaves the same for the existing two-log case.

The test should pin down four things: no Waldortdaten element for 5005, an empty import folder, identical Holzdaten for 5005 after reimport, and the NULL/non-NULL WO_ID distinction for 5001. Staemme should still produce two Holzdaten rows, so the refactor cannot silently drop a log. The existing Kopfdaten, Polterdaten and Holzdaten checks for 5001 and the second-import rejection stay as they are.